When duplicate training-module entries are merged into one per module, the "not required to pass" flag is dropped and ends up false. Optional modules then look mandatory. The merged entry should mark a module optional only when every duplicate says it is optional.

Right now the merge groups `PrepareTrainingMaterialTheme` entries by `TrainigModuleId`. It builds a new object per group and copies only `IsScormModulePassed`, `IsTrainingHasScorm` and `IsTrainingModulePassed`, each OR'd across the group with `Any`. `IsNotRequireToPasse` is never assigned, so it falls back to its default, probably false. Every merged module therefore looks required, even when all its sources say it is optional.

I'll set it in the same projection. For this flag I'll use `All` rather than `Any`. Calling a module optional relaxes a requirement, so if any copy says it must be passed, the merged result should keep that requirement. I'll add a line to the comment so the reason for the different rule is recorded. A single-element group just carries its own value through. The early return above the merge is untouched. Tests should cover a group where all copies are optional (the result is true) and a mixed group (the result is false). They should also check that the existing `Any` flags still behave as before.